When the Japanese-era display option is on, the yearly account list title takes its era year from January 1 of the fiscal year's starting calendar year. A fiscal year that starts in another month can get the wrong era year. The title should use the fiscal year's first month.

With optiondataset.dspCalendarChange set, the title builds a DateTime from the first four digits of companyData.year. The month and day are both fixed at 1. It then formats that date as "ggyy" under a ja-JP culture with JapaneseCalendar. The era name and era year depend on the exact date, so January 1 is wrong whenever a new era begins after January 1 but by the first of companyData.month. For example, a fiscal year that starts in May of an era-change year gets labelled with the old era. The fix is to pass companyData.month as the month. That makes the date the first day of the fiscal year, and I update the comment to say so. The other era-title builders probably need the same treatment, using the company's month field.

A test should pin down a fiscal year starting after an era boundary. The "ggyy" text should match the era in force on the first day of the starting month, not on January 1. A January start should still give the same result as before. One thing still needs a look: companyData.month must always be in 1 to 12, or the DateTime constructor will throw.